Callers that wait on device protection or authentication state have no clear name for "nothing reported yet" or "nothing tried yet". They also have no way to tell that a password was sent and the adapter's answer is still outstanding. So they have to treat Unknown as both "no answer yet" and "can't tell", and their waiting logic is ambiguous.

Today DeviceProtectionStatus has Unknown, PasswordSet and NotProtected. AuthenticationStatus has Unknown, PasswordAccepted and PasswordRejected. Once a password goes out, AuthenticationStatus cannot say that a reply is awaited, so a caller cannot tell "sent, waiting" from "never tried". I'm adding PasswordPending = 3 to AuthenticationStatus for that state.

For the idle state I'm adding NotApplicable to both enums as an alias of Unknown, not a new number. Keeping it the same value means any stored or compared Unknown still matches. A switch over these enums cannot list both names, since they share a value, and I still need to check whether any switch or Enum.GetName/ToString output depends on which name comes back.

Other code has to actually set PasswordPending when a password is sent and then replace it with Accepted or Rejected. Anything that switches over AuthenticationStatus probably needs a case for the new value. Tests should check that NotApplicable equals Unknown in both enums. They should also check that authentication moves to PasswordPending on send and leaves it on the adapter's reply.